When the upload of a fax document fails, or the service can't convert a document, sending a fax still carries on. It goes on to price the fax and may try to send it, and the form's controls stay disabled. The process should stop at the first failure and show that failure's own error. Nothing should be priced, queued or charged, and the form should come back so the user can try again.

Today uploadAndSendFax disables the controls, calls uploadFiles, then calls prepareFax and showCost in sequence. It checks nothing on the way, so a refused upload or an unconvertible document still falls through to pricing and possibly delivery. I plan to have the method treat a null result from uploadFiles, or a false from prepareFax, as a failure whose error has already been shown. prepareFax will have to report success for this. On failure the method restores the summary, re-enables the preview checkbox, Send, Cancel and Back, and returns. Because the method runs on a worker thread, every touch of the controls, and every message box, should go through a helper that invokes onto the form's thread. I would rather do that than keep setting Enabled directly from the worker. Cancel and Back also need to stay disabled while the worker owns the form. The uploader's loop should stop after an error, and cancel() should set an error so a cancelled upload counts as failed.

The test should pin down both failures. A zero-page PDF should show "can't be counted" and leave Send enabled. A wrong client password should show the upload error rather than a "was not uploaded" conversion message. In both cases the server's job count and the account balance must stay unchanged.